The lesson preview thumbnail page still refers to preview page kinds and screen positions by names that the rest of the preview code no longer uses. The page factory now creates the prompt page under Prompt and the file page under File, and other callers have moved to the new names. Until this page follows suit it will not build against the updated enums. Even if it did, it could ask for pages the factory does not create. The missing-file notice, the video and subtype-6 file previews, and drag-to-adjacent-screen must keep working after the rename.

This page uses the preview enums in three places. When a drag ends past the threshold, the mouse handler asks `ClassroomFacade.Instance.Preview.TryGetNextScreen` for the neighbouring screen using `ScreenPosition.Right` or `ScreenPosition.Left`. If that works, it sets `PreviewScreenIndex` and hands the page to `_multiScreenMouseUp`. In the `PreviewScreenIndex` setter, a missing or absent `_data.tbk` opens `PreviewType.Message` with the `classmodel_message_042` text. Both the video-file branch and the subtype-6 branch close the page on `oldScrenIndex` and then open a new one on `value`, each through `PreviewType.FileSwitch`.

The cause is a project-wide rename of the preview enums. In the factory, the prompt page is now created for `PreviewType.Prompt`, and `FilePreviewPage` is created under `PreviewType.File`. Other callers are being moved as well. The examination service form, for example, goes from `PreviewMessage` to `Prompt`. `Message` and `FileSwitch` are what this file still names, so the missing-file notice should go to `Prompt` and both file-switch lookups to `File`. `ScreenPosition` is probably being renamed alongside, to `NearRight` and `NearLeft`. I need to check its definition and `TryGetNextScreen` to make sure these mean the immediately adjacent screen, which is what the drag gesture wants, and not some farther position.

I am not adding aliases or keeping the old names as extra enum members. The factory switch maps one member to one page class, and duplicate names would let the two spellings drift apart again. Fixing each call site to the single canonical member keeps the lookups honest. `File` also matters for the drag path: the call to `_multiScreenMouseUp` passes `previewPage as FilePreviewPage`. Fetching through the member that the factory turns into a `FilePreviewPage` keeps that cast from yielding null.

In the video and subtype-6 branches, the order of calls stays as it is: fetch on the old index, `ManualClose` if non-null, then fetch and open on the new index. Only the enum member changes. The comment about `previewPage_Closed` resetting the index still holds, so the next selection takes the first-open path again. I also need to search the rest of the project for any leftover `Message`, `FileSwitch`, `Right` or `Left` references to these enums, because the build will flag them anyway.

A test should check four things. First, a lesson item with no `tbk` file opens the prompt page with the localized message and returns without switching. Second, a video item switched from one screen to another closes the file page on the old index and opens a `FilePreviewPage` on the new one. Third, the subtype-6 path does the same. Fourth, dragging past the threshold in either direction moves `PreviewScreenIndex` to the adjacent screen and reaches `_multiScreenMouseUp` with a non-null file page.